In the CNC export configuration tree, AddFilteringNode creates a throwaway List just to seed the node's tab collection, and that is the only reason System.Collections.Generic is imported. Tidy this so the tab collection is built directly and the unneeded import goes away, keeping node behaviour unchanged.

AddFilteringNode builds a single TreeViewTabProviderBase, wraps it in a new List of ITreeViewTabProvider, and passes that list to the ObservableCollectionEx constructor. The result goes into a TreeViewNodeProvider with the display name and tag. The list is only an intermediate. It is probably also the only thing in the file that needs System.Collections.Generic, though I should check the rest of the file before dropping the using.

I can build the collection with its parameterless constructor and a collection initializer holding the one tab. That assumes ObservableCollectionEx has a public parameterless constructor and an Add method that takes the tab. It likely derives from ObservableCollection, but I still need to confirm that. If the collection raises change notifications, adding the item after construction could fire one event where the seeding constructor fired none. Nothing should be subscribed yet, so this probably doesn't matter. A test should check that each filtering node ends up with exactly one tab carrying the expected TAG, DisplayName and Data.